The file detail panel can't tell a subscribed share apart from a file the user shares. Both show the ShareFile view, and plain files get the OrdinaryFile view. Subscribed shares need a detail view of their own, and files that aren't sub-files should show the share view, so each kind of file gets the right panel.

Right now DetailState is set from three checks. If file.IsShareSubscribe is true, the file gets ShareFile. If is_shared_sub or fid_share is nonzero, it gets SubFile. Anything else gets OrdinaryFile. So a subscription and a file the user shares both land on ShareFile, and the view can't show them differently. I'm adding a ShareSubscribe value to the DetailState enum. It goes at the end, after SubFile, so the existing members keep their positions. A subscribed file maps to ShareSubscribe, and the fallback branch becomes ShareFile instead of OrdinaryFile. The SubFile condition stays the same, and subscription still takes priority over it.

With this mapping, OrdinaryFile is no longer assigned on this path. Any XAML triggers or converters that switch on DetailState probably need a look: they need a template for ShareSubscribe, and anything that only keyed off OrdinaryFile may now be unreachable from here. A test should pin the precedence down. A file with IsShareSubscribe plus a nonzero fid_share should yield ShareSubscribe. A file with only is_shared_sub set should yield SubFile. A file with none of the three set should yield ShareFile.